The multi-language class does not build cleanly. Two of its XML-reading methods assign to a `pList` name they never declare, and the system-language lookup carries a redundant cast. I want these stray statements gone so the file compiles without errors or noise, with language detection and XML loading behaving as before.

In the method that starts by declaring `pLangElement` and `pEnElement`, and again in the one that declares `pLangList`, there is a `pList = null;` among the local initialisations, but neither method declares `pList` next to its other locals. Separately, `nLang` is set with an explicit `(UInt16)` cast on `GetSystemDefaultLangID()`. My guess is that the stray `pList` assignments cause a "name does not exist" error, or at best dead assignments, and that the cast adds nothing. I still need to check two things: whether `pList` is a class field, and whether the native import already returns `UInt16`. If `pList` is a field, dropping the reset would change behaviour. If the import returns something wider, the cast must stay.

Assuming those checks hold, the fix is to delete the two assignments and the cast, touching nothing else. The XML parsing, the `bOpenOK` guard and the split of the language ID into main and sub parts stay the same. Declaring a local `pList` just to keep the assignment would add an unused variable, so I won't do that. A test should confirm that the language ID still resolves correctly, for example 0x0804 to Simplified Chinese and 0x0404 to Traditional Chinese, and that both XML loading paths still return the same strings.